The WorldItem component exposes a public field misspelled as `skinnedMeshRednerer`. It shows in the Inspector and in every caller, including the test host that builds items and prints their renderer material. The typo is embarrassing and easy to mistype when writing new code. The field should be spelled `skinnedMeshRenderer`. Any skinned mesh renderer already assigned on existing prefabs and scenes must stay wired up after the rename, so nobody has to reassign references by hand. While in the file, the two awkwardly named local collider arrays should get clear, consistent names.

Today WorldItem has a public `SkinnedMeshRenderer skinnedMeshRednerer`. It is checked in the setup code: when both it and `meshRenderer` are null, `meshRenderer` is fetched from the GameObject. Later the inactive state writes `inactiveMaterial` to `materials[0]` and to `material`. Unity serializes public fields by name. A plain rename would therefore make every prefab and scene that assigned this renderer lose its value. Those items would then fall into the null branch and grab a MeshRenderer instead, or skip the grey material swap entirely. That silent breakage is the real risk.

So I'll rename the field to `skinnedMeshRenderer` and tag it with `FormerlySerializedAs("skinnedMeshRednerer")`, which needs `using UnityEngine.Serialization`. Unity can then read the old key from existing assets and write the new one on the next save. The other option the code invites is to keep the field and add a correctly spelled property over it. That keeps the typo in the serialized data and the Inspector, which is what I want gone. Renaming only the code identifier doesn't work either, because Unity keys the data by field name. The attribute has to stay in place until every asset has been re-saved, and probably longer to be safe.

Other code uses the field and has to follow. The Host test helper reads it in its `??` fallback when printing an item's material. It also assigns the newly added SkinnedMeshRenderer in its skinned-item factory. Both switch to the new name. I should still search the project for other references to the old spelling. The two collider loops become `colliders` instead of `cols` and `collidrs`; they sit in separate `if` blocks, so the shared name doesn't clash. A test should build a skinned item through Host and check that the inactive path turns its material to "grey". Ideally a check also loads an asset that still uses the old key and confirms the reference survives.